In the enemy-death handling of GameController, the variable that holds how many gold pickups to spawn is named `killedEnemyCount`. That name suggests a tally of defeated enemies, but the value is really the number of pieces the gold is split into. Anyone reading the drop logic is misled. The variable should get a name that matches its role, with drop behaviour exactly the same as today.

When an enemy dies, the current code picks a pickup count from its type. Normal enemies use Random.Range(2, 5), bosses use Random.Range(5, 8) and also play the boss sound and spawn the victory inscription, and chests use Random.Range(8, 14). Any other type keeps 1. If enemy.Gold is below that count, the count is clamped to (int)enemy.Gold, and the result goes to DropGold alongside the gold amount. The value is never a count of killed enemies. The name `killedEnemyCount` most likely comes from copy-paste, and it works against the comment right above it, which already talks about "pickup count".

I'm renaming it to `dropCount` and leaving the logic alone. I'm not reworking the clamp or adding a helper, because that would mix a behaviour change into a readability fix. The local variable in DropController.Drop, `dropDrop`, has the same kind of problem and becomes `drop`. Both are local names only, so no callers change. A test isn't really needed. At most, an existing check could confirm that a 3-gold normal enemy still drops no more than 3 pieces and that bosses still fall within 5 to 7.